Our protobuf message classes in the ixtador namespace implement IExtensible, but their GetExtensionObject implementations just return null. When a message is deserialized, any field the class doesn't declare, for example one sent by a newer server, has nowhere to go. It is silently dropped, and re-serializing the message loses it too. We want every message class in this file, and the other message classes across the project, to keep unknown fields and carry them through a read/write round trip. This matters so that the client tolerates protocol additions without corrupting or discarding data.

Each message class here implements global::ProtoBuf.IExtensible explicitly, and GetExtensionObject(bool createIfMissing) returns null whatever the argument. protobuf-net uses that hook to find a place for fields it can't map to a ProtoMember. A null return means it has nowhere to put them, so they are thrown away. The classes look correct at a glance because the interface is implemented, but the implementation does nothing, which makes claiming IExtensible pointless. The cause is that no object ever holds on to the extension data.

The fix I'm choosing is the standard protobuf-net pattern. Each class gets its own private IExtension extensionObject field, and GetExtensionObject delegates to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That helper creates the storage lazily when createIfMissing is true and otherwise returns whatever is already stored, which may be null. So messages without unknown fields allocate nothing. I could instead have every class derive from ProtoBuf.Extensible as a base class. But these classes already implement the interface explicitly, and I don't want to change their inheritance or touch anything beyond the extension plumbing. A per-class field plus a one-line body is the smallest change. The field is an instance field, so every message instance keeps its own unknown data and nothing is shared across objects.

This isn't limited to this file. The same null-returning stub appears in every message class in the namespace, and other files use the slightly different IExtensible.GetExtensionObject spelling, without the global::ProtoBuf prefix. I'll apply the same two-part change wherever the stub appears so behaviour is consistent. Some of those bodies are one-liners and some are multi-line blocks, and both shapes need converting. I should also check that the file already imports the ProtoBuf namespace so that the unqualified IExtension and Extensible resolve. It probably does, since IExtension is already used unqualified in the return type. None of the existing properties or their ProtoMember numbering change.

For testing, I'd define a wider message type that adds a field with an unused tag number, serialize an instance of it, and deserialize the bytes into one of these classes. Then I'd serialize that object again and deserialize the result back into the wider type, asserting the extra field value survives. A second case should check that a message with no unknown fields still round-trips byte-for-byte and leaves nothing stored. A third should check that GetExtensionObject(false) on a fresh instance returns null while GetExtensionObject(true) returns a usable object.